When several threads with different cultures look up localized strings at the same time, a thread can get its text in another thread's language, or hit an error because the resource manager is not ready yet. Each lookup should always return the string in the caller's own culture.

The lookup now compares the cached _resourceCulture with Thread.CurrentThread.CurrentCulture. On a mismatch it stores the new culture first, then builds _resourceMan. It then calls GetString with the shared _resourceCulture field. Between those steps another thread can overwrite the field, so a caller may get a string in a foreign culture. A second thread can also see the culture already matching and read _resourceMan before it has been assigned. The catch block hides that failure, so the lookup just quietly returns the wrong thing.

I'll read the current culture once into a local. I'll pass that local to GetString, so the shared field no longer decides the language. I'll also assign _resourceMan before _resourceCulture, because the culture field acts as the "ready" marker. Locking would work too, but it adds contention on every lookup. The only shared state that matters is that a manager exists, and the ResourceManager is the same for every culture, so ordering the writes is enough. Other callers of these fields probably need a look. A test should run lookups in parallel on threads with different cultures and check that each thread gets its own localized text and never the fallback path.